In the foot IK code of DeadBallTimeCharacterCtrl, a local variable called startPos holds the foot's IK target position. The name is misleading because it sits right next to the startPosition field. Rename it so it says what it holds and the code is easier to follow, with no change in behaviour.

Once the normalized time reaches the segment's startNormalizedTime, the IK block takes the position from footIKs[index].Update. It transforms that position by startRotation and startPosition, forces y to bottomHeight, and passes it to SetIKPosition. The variable is called startPos for this whole sequence. That is wrong at every stage: first it is a position local to the start pose, and then it is the world-space IK goal, not a start position. The name also looks almost the same as the field startPosition that the code adds to it, so a reader can easily mix the two up on the transform line.

I'll rename it ikPosition in all its uses in this block: the declaration, the transform, the y override, and the SetIKPosition call. I considered splitting it into a local variable and a world variable. I'm not doing that, because the existing comment already explains the local-to-world step. Nothing about the behaviour changes, so no new test is needed. A quick check that the foot stays planted is enough.